When a storey is added to a building, it behaves differently from the first storey. Walls copied up to it from the storey below do not enclose a room there, although the same walls below do. Worse, if the document is saved and opened again, the added storey is not reliably there at its level. Added storeys should be ordinary, persistent parts of the building, with rooms formed by their copied walls, because users expect a multi-storey model to survive a save.

Today the story-adding routine computes the new storey's level from the source (its Height above, or minus the new storey's Height below), moves the adjacent storeys, and hands the storey to AddStory. The storey is never inserted into the document the way the first storey is. Objects copied from the source foils are placed on the new storey's foils without the usual insertion path, so nothing joins the walls or builds rooms for them. That explains both symptoms. The storey is probably not written as a document object, and the copied walls have their LowerLevel set correctly but no room is calculated.

My fix in the model inserts the new storey into the document on the building's Foil, with UndoMode.None, before AddStory. This matches how the first storey lives. After the copies are placed and offset, I call AECManager.MeCalculateGroundPlan for the new storey, passing true and a null collection. The other route would be to insert each copied object through the normal path, which costs more and would trigger per-object recalculation. A single ground-plan pass mirrors what happens after loading, so the storey ends up in the same state either way.

In the tests, the existing wall-copy case should also check that the second storey has one room with the same area as the first (tolerance 6). A new test adds a storey above with no object transfer and writes it with the registered document writer. It closes the document, opens the file again and activates the view. It then checks there are two storeys, the second with the same ObjectGuid and Level. Finally it closes the loaded document.